Several scripts carry a copied block of using directives for namespaces they never use, such as pathfinding, tweening, collider, SmartFox data and an extra JSON library. This clutter hides each file's real dependencies and ties these scripts to packages they don't need. Each file should import only what it actually uses.

This file's header pulls in GiantCollider, GiantCollider2, Pathfinding (with its RVO, Voxels and Util sub-namespaces), DG.Tweening, Boomlagoon.JSON and SmartFox2X.Entities.Data. The same block recurs in other scripts, so it is probably pasted boilerplate. Nothing I can see in this file references those namespaces. I'll drop just those lines. The rest stays: Newtonsoft.Json, the SharpZipLib imports, cryptography, Google Play Games, Facebook, the iOS native namespace and Purchasing. Pruning those is a separate judgement, and I don't want to widen the risk of this change.

I'm applying the same cleanup to the sibling scripts. In the troop collection panels, references to Dalnorex.SelectedElement move to Menu.SelectedElement, so those files stop depending on the Dalnorex name. Dropping a using only matters if something still resolves through it, for example an extension method or an unqualified type name. The real test is that the project compiles on every platform target with no new unresolved-name errors.